Several test classes each keep their own copy of "tap to start, click through the tutorial, hand back the round". The copies differ in default page counts, in whether fireballs are switched off, and in whether they check that the round began. One test also spells out a whole start-and-die sequence inline. I want a single shared way on the test harness to start a round, optionally calm, and to end one, so the tests stay consistent and short.

Right now this file's `StartRound` taps `MainMenuUI.TapToStart`, asserts that the swipe tutorial page is on screen, calls `PopupUI.Continue` three times and asserts `gameStarted`. Tests that only need a live round, such as the vertical-axis test after `PreviousMap` and `AFrozenCharacterDoesNotMove`, go through it too. MapTests has its own `Play` that defaults to one tutorial page. The pickup tests have a `Play` that sets `TimeBetweenSpawns` to `float.MaxValue` and never checks `gameStarted`. The gift test inlines a calm start plus `AwardLaser` and an 8-second wait.

I'll put `Play(tutorialPages = 3, calm = false)` and a `Die` built on it onto `Game`. In `Play`, the calm setting has to be applied after tapping to start but before the tutorial pages are passed, as the pickup helper did. That way no fireball spawns in between. The shared version always asserts `gameStarted`, which the pickup tests did not check before. MapTests callers that relied on a default of one page now have to pass 1 explicitly, and the pickup tests pass `true` for calm.

In this file I keep `StartRound` for the tests that care about the swipe tutorial text. The plain movement tests switch to `game.Play()`. The existing assertions on `currentSquare` should still pass unchanged.